When the JPEG export rule action runs, it is recorded in the history of performed actions before the image is saved. If the save throws, the history still claims a successful export. Only successful exports should be recorded, so the history can be trusted.

Right now the JPEG export action calls UpdateActionHistory with EXPORT_JPEG as soon as IsActive is true, before entering the try block. The path is then built from the document name and the image is written with aDocRend.Save using ImageFormat.Jpeg at quality 1.0f. Because the history update comes first, an exception from Save, such as a bad path or an unwritable folder, still leaves an EXPORT_JPEG entry behind. The history then disagrees with the execution status.

I'll move the history update inside the try, right after Save returns and before m_ExecutionStatus is set to Ok. That ties recording to success without changing how the catch reports failures, and it is simpler than undoing an entry after the fact. The note export action has the same early call and needs the same reordering. A test should force Save to fail and check that no EXPORT_JPEG entry appears. It should also check that a successful save adds exactly one entry.